Calibrated area measurements come out wrong. Areas measured in pixels² are converted with the pixel size applied only once, yet they are labelled in squared units such as µm². With any pixel size other than 1, every displayed area is off by that factor. Area results should be reported correctly in squared calibrated units.

There are three area-measure classes here, one of them carrying a comment that explains the single scaling. Each reads configCalibration.PixelSize with double.TryParse and formats MeasuredValue * pixelSize with the unit followed by "²". MeasuredValue is an area in pixels², so converting it needs pixelSize times pixelSize. With a single factor the number is really a length-by-pixel hybrid, while the label claims a true area. The comment makes clear this was deliberate, but it is dimensionally wrong, so I am replacing it with one that states the squared scaling.

I am keeping the fix local: multiply by pixelSize twice in all three classes. The "{0:F0} {1}²" format stays as it is. If TryParse fails, pixelSize is 0 and the result is 0, same as before. Length measures elsewhere should keep their single factor, and that is worth checking. A test should take a known pixel area with a pixel size such as 0.5 and assert the displayed value is a quarter of the pixel count, not half.